Entries in the name lookup table are supposed to match product names literally. Today, include entries (type 'w') escape only ^, $, ( and ), and exclusion entries (type 'b') escape nothing. An entry holding characters like ".", "+", "*", "[" or "?" therefore acts as pattern syntax. It can match the wrong names, or break when its text is not valid syntax. Both kinds of entry should match as plain text, case-insensitively, on word boundaries.

Right now the method builds a Regex from each row's "nazwa" wrapped in \b…\b with IgnoreCase. For 'w' rows it hand-escapes four characters through chained Replace calls. For 'b' rows it uses the text raw. So "A.B" also matches "AxB", and an entry like "C++" or "50% [x" can throw when the Regex is constructed. The hand-written escape list is also easy to get wrong. Adding more Replace calls would keep that problem, so I'll use Regex.Escape on the entry text for both passes. It covers every metacharacter, and the two passes then behave the same. The \b wrappers, the IgnoreCase option and the include-then-exclude flow stay as they are. I'll update the comments to say entries now match literally.

One edge case stays: \b next to an entry that begins or ends with a non-word character, such as "(x)" or "C++", still depends on the characters around it. That behaves as before for 'w' entries. If any 'b' entries were written as deliberate patterns, they stop working and probably need a look in the data.

Tests should cover:
- "A.B" not matching "AxB".
- An entry with "+" or "[" not throwing.
- Case-insensitive literal matches for both 'w' and 'b' rows.
- An exclusion clearing an include match.